The two SLUT_Control constructors take their current_ and default_ parameters as out, but pass them to the SPropertySetting_string base constructor as ref. C# rejects this, so the project does not build. The arguments need to be passed to the base constructor in a way that compiles.

Both internal constructors of SLUT_Control declare current_ and default_ as out _string_ and pass them to the base constructor with ref. C# does not allow an unassigned out parameter to be passed by ref. It must be definitely assigned first, and nothing assigns it before the base call runs. That is a compile error in each constructor, both the one taking hasChanges_, hasUpdated_ and name_, and the one taking a cousin_.

One alternative is to switch the derived parameters to ref, but that changes what callers of SLUT_Control have to supply. The other is to assign dummy values before the call, which isn't possible in a constructor initializer anyway. Passing them as out matches the derived signature, but only if the SPropertySetting_string overloads really declare out parameters. I still need to confirm that, and to check for other subclasses using the same ref pattern. A build is the main check. A test should confirm that both outputs come back assigned after construction, including through the cousin_ overload.